The AssistMMT wizard still refers to the table type by its fully qualified name, Selrazo.Parseur.MyTable. The rest of the project, such as the Database code and the new data-access classes, now refers to it as plain MyTable. When no variables have been passed in, the labels, formats, lengths and renaming pages must still load the variable attributes of the opened file. The wizard has to build and behave as before.

When mVars is Nothing, the wizard builds a fallback in four places: the MMTLabels1, MMTFormats1, MMTLongueurs1 and MMTRenomme1 pages. Each one creates a new Selrazo.Parseur.MyTable, sets its Fichier to MMTOuvre1.Fichier, reads VariablesAttributs into a Selrazo.Parseur.MyVariables and hands that to the page. The Database code is moving to plain MyTable in its constructors, in the AttacheTableTemporaire and AttacheTablePourTraitementTemporaire parameters, and in the ExecuteQueury return type. The new Access classes also reach MyTable through imports. So the long form here probably no longer matches how the type is found. I could write some other full path or add an alias, but the unqualified name keeps this file consistent with the others and lets the imports decide.

I leave MyVariables qualified. I still need to confirm that it stays in Selrazo.Parseur, and that the file's imports make MyTable resolve to exactly one type with no ambiguity. The elsewhere renaming of the TypeDeVariable members, such as Int to Int32 and Varchar to C, does not touch this file, but other users should be checked. A test should open a file with mVars left empty, then confirm that each of the four pages gets the same Variables that MyTable.VariablesAttributs returns for that file.